The test driver always shows the table modelessly, but the start screen shows it with ShowDialog. This means a bug where a second-round bid behaves differently, or the table closes, when it is shown modally cannot be reproduced in tests. Tests need a way to show the table modally themselves, the way the real app does.

Today the TableDriver constructor sets Speed to 0, turns animation and sound off, creates the Table, calls Table.Show() and starts both tickers. Every test therefore runs against a modeless form. The start screen uses ShowDialog, and behaviour such as whether the table stays Visible after a second-round bid may depend on that. A test that needs the modal path cannot call ShowDialog on a form that is already shown. I will add an optional Modal parameter, False by default, that skips the Show call. Existing callers keep the current behaviour, and the tickers still start either way.

The new test creates the driver with Modal:=True and does its work in the Table.Shown handler, after ShowDialog has started. At the end it hides the table so that ShowDialog returns and the test does not block. The test should pin down three things: no message boxes were asked, the table is still visible after GetSuitWantedTrumps, and Trumps ends up as Spades from the queued RBSpades bid. Whatever production change stops the modal table from closing probably lives elsewhere and still needs a look.